Several semantic-action classes in the BNF grammar parser have names that don't say which grammar rule they reduce. Examples are DefaultParseAction, EmptyParseAction, PatternModifierAction and IntLiteralPatternAction. Some names are actively misleading: the "default" action actually handles the `expr_or_raw GEQ expr_or_raw` comparison. Anyone debugging a parse, or tracing a rule from the parser tables to its action, has to open each class to find out what it does. Each action should carry a name that matches the rule it implements. Parsing behaviour must stay exactly as it is.

The parser's reductions are each implemented as a small sealed class deriving from FSharpFunc over IParseState, with a shared static Instance. Their current names are mostly generic or historical. DefaultParseAction is documented as the expr_or_raw GEQ expr_or_raw rule that follows LEQ, where for "a >= b" slot 1 is a and slot 3 is b. Nothing about it is a default. EmptyParseAction suggests a rule with no right-hand side, yet the class is used for a capture pattern. PatternModifierAction, IntLiteralPatternAction and NegativeIntLiteralPatternAction are similarly loose. The same problem runs through the neighbouring action files, where names like PlaceholderAction, NoopAction, NullValueAction and the numbered TrueLiteralRule2 obscure what each reduction produces.

I plan to rename these classes so that the name states the rule:
- DefaultParseAction becomes GreaterOrEqualRule.
- EmptyParseAction becomes CapturePatternAction.
- PatternModifierAction becomes PatternWithPositionAction.
- The two integer-literal pattern actions become TypedIntPatternAction and NegativeTypedIntPatternAction, since they appear to build typed integer patterns rather than bare literals.

I'm deliberately leaving the Invoke bodies, the Serializable and DebuggerNonUserCode attributes, and the shared-instance pattern alone. This is purely a naming fix. Mixing in behavioural edits would make any parse regression hard to attribute.

Adding doc comments to the existing classes and keeping the names would be cheaper. But the names are what show up in stack traces, in the parser tables and in debugger views of the reduction array. A comment only helps once you've already opened the class. Folding several actions into one generic class with a rule index would also be possible, but it would undo the one-class-per-rule structure the tables are built around.

The classes are partial in some cases. GreaterOrEqualRule and CapturePatternAction are declared partial here, and CapturePatternAction's Invoke and Instance probably live in another part. Every part has to be renamed together. If one part is missed, it won't necessarily fail to compile; it quietly becomes a second, separate class with half the members. I also need to update every fully qualified reference to the old Instance fields, most likely in the reduction table that wires rules to actions. The renamed types must not collide with an existing class of the same name elsewhere in Parser. TrueLiteralRule, for instance, only becomes free once its numbered sibling is renamed, so I should check for any earlier definition.

Because the classes are marked Serializable, renaming changes their serialized type names. I believe these instances are only ever held in memory by the parser tables, but that is worth a quick search. The search should confirm nothing serializes or reflects on them by name.

For tests, the important thing to pin down is that the reductions still produce identical syntax trees:
- Parsing "a >= b" should yield the greater-or-equal comparison with a and b in the right order.
- Capture patterns should parse as before.
- Typed and negative typed integer patterns should parse as before.
- Patterns carrying positions should keep their spans.

A test that builds the parser tables and checks that each rule index maps to an action of the expected type would also catch a mis-wired Instance reference left over from the rename.